When a player pauses a mission, gets asked to confirm leaving, and answers YES, the game goes back to the title screen without showing the "Loading..." text that normally appears during a scene change. The screen looks frozen for that moment. Leaving a mission this way should show "Loading..." just as other transitions do.

QuitGame in GameController only sets loadLevel to "TitleScreen" and calls Load(true). It never activates UIManager.Instance.uiText, so the loading label stays hidden on this path. I will turn that text object on in QuitGame right before Load(true). I am doing it there rather than inside Load because I don't know how Load's other callers treat the label, and changing it there could affect them. That still needs a look. The fix stays limited to the quit-to-title route.

The flight test for pause, NO, then YES currently ends with two checks: that the last "scene: " line is TitleScreen, and that the scene line comes after the last confirmation prompt. It should also prove that the label is drawn. I will add "frames 1" and one more "screen" after Yes, so a frame gets rendered once the scene change starts. Then I will assert that the line ui-text "Loading..." at 51,730 appears after the last prompt. The prompt count of 2 and the check that time stood still while asking both stay the same.